Equipment slots in Token are passed around as bare integers: 0 through 5 for helmet, chest, feet, shield, first weapon and second weapon. That makes calls to removeEquipment hard to read and easy to get wrong. Every slot reference should name its slot explicitly, with behaviour unchanged.

In the weapon-equipping code, removeEquipment is called with 4 for Weapon1 and 5 for Weapon2. The comment there even has to explain that slot 4 is the old weapon and slot 5 is the second weapon. The same numbers show up elsewhere in the partial Token class, in passEquipment's nType branches, in the SendingType checks, and in the armour and shield removals. Equipment already has an equipType enum with HELMET, CHEST, FEET, SHIELD, WEAPON1 and WEAPON2. I'll cast those members to int at each call site rather than change removeEquipment's signature. The slot travels as an int through SendingType and nType, so changing the parameter type would spread much further.

The risk is only that the enum's underlying values must match the old numbers exactly. HELMET must be 0 and WEAPON2 must be 5, with the rest in order between them. I still need to check that in Equipment before swapping. A test should equip and replace each weapon slot and confirm the bonuses are removed and re-added exactly as before.